The codebase is being consolidated onto the Belridor.Gulliver namespaces, and the reports code that builds the LSC ballast and LSC shade lines needs to build cleanly against that layout. Today the file carries using directives and an alias that are no longer needed, and the short ModelInfo.ModelInfo type name on the integrated-fixture-count helper is fragile now that namespaces are shifting around it. The file should build without stale or ambiguous references, and the report output must stay the same.

The reports file already sits in Belridor.Gulliver.DomainObjects.Reports. It still imports the UnifiedBOMQuoteLogic ContextProvider namespace and the two InfoObjects GenericManagers namespaces, and it defines a ModelCategoryType alias pointing at Infrastructure.DomainObjectFramework. That namespace is also imported directly, so the alias probably adds nothing, and the other imports are probably unused here. I want to confirm against the rest of the file that nothing in it depends on those namespaces before dropping them, because an unused import that brings a same-named type into scope can quietly change how a name binds.

The real risk is the parameter type of AddReportItemsForIntegratedFixtureCount. It is written as ModelInfo.ModelInfo, and the file imports Belridor.Gulliver.InfoObjects.ModelInfo. The first ModelInfo in that dotted name can resolve either to the imported ModelInfo type or to a namespace, depending on what is in scope. As the sibling files move from Torlanor to Gulliver, that choice gets easy to break. I could add another alias, but the file is already getting rid of one. So I would rather spell out the full name Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo on this one private helper. It is the narrowest fix and needs no new using. The other ModelInfo uses in the file should get a quick look for the same shape.

Nothing about behaviour should change. The helper still rounds the count up, so 4.2 becomes 5, and it still always puts these lines under the Lighting category. The check is that the project builds without errors and that a report with a fractional integrated fixture count gives the same LSC ballast and shade lines as before.